Throughout the generated-looking C# type classes (query, xml and config types, plus some UI manager code), calls to the ObjectImpl helpers clone, jloToString and getClass cast their argument to object explicitly, as in clone((object)this) or getClass((object)builder). These casts are redundant, because any reference converts implicitly to object. They add noise, produce compiler and analyzer warnings about redundant casts, and make this boilerplate harder to read and diff. The calls should pass the argument directly, with behaviour unchanged: the same helper is called with the same value, and the same exceptions surface.

Every MemberwiseClone method here first calls ObjectImpl.clone with the instance cast to object, then returns base.MemberwiseClone(). Every ToString override returns ObjectImpl.jloToString of the instance, also cast to object. In the constructors of the nested classes, such as ChoiceConstr and Traverser in this file, a null check calls ObjectImpl.getClass with the argument cast to object. The intent of that call is to throw when a required owner is null, so that a builder or traverser is never created without one. In every one of these calls the cast to object does nothing. this, builder and expr are reference types and convert implicitly to object, so the code is noisier than it needs to be and trips redundant-cast diagnostics.

Removing the cast is the only cleanup worth doing here. I could instead rewrite the null guard as an explicit throw, or drop the ObjectImpl.clone call from MemberwiseClone. Both would change what is observable. The getClass call on a null reference is what makes construction fail, and the comments in the related UI manager code say the Java clone check runs before the shallow copy so that CloneNotSupportedException can surface. Keeping the calls exactly as they are and removing only the cast keeps the semantics.

The main edge case is overload resolution. If ObjectImpl.clone, jloToString or getClass had an overload taking a more specific parameter type, dropping the cast could quietly bind to a different method. I still need to check the ObjectImpl signatures and confirm each helper has a single overload taking object, or at least none that a concrete type here would prefer. The other case is null: in the getClass guards the argument is known to be null, and without the cast the compiler still resolves to the object parameter, so the same call happens and the same exception is thrown. Call sites that spell the type as Object, through a using directive, need the same look.

The same pattern runs through many sibling files: the config types, the fileformatold xml types, the Mode and Mapping constructs, and the appLogic managers. I will apply it consistently there, whether the code uses the global::com.ms.vjsharp prefix, a plain namespace path, or a bare ObjectImpl with usings. Nothing else needs to change. The attributes JavaFlags and JavaThrownExceptions, the method bodies and the control flow all stay as they are.

Tests should pin down behaviour rather than syntax. Constructing ChoiceConstr with a null builder, or Traverser with a null expr, must still throw, just as before. Calling ToString on these objects must still return the Java-style text from jloToString and not the .NET type name. Calling MemberwiseClone must still go through the clone check first, so a non-cloneable instance still raises the declared exception. A build with redundant-cast warnings enabled should come out clean for these files.